After failing a normal level, the fail view only lets the player retry when their lives (item 4) reach the configured maximum, not the cost of one level. Players with enough lives to play are wrongly blocked. The check should ask for one level's cost instead.

CheckStamina in UIFailView asks for a ticket on event levels (SpecialLevel > 0). On normal levels it passes if the player has unlimited stamina or if the count of UserItemManager.staminaId is at least the value that GameValueManager returns for the bare id 34. The doc comment calls that value "the configured maximum". So a player holding fewer lives than the cap fails the check even when they could pay for a level. That is the bug: the threshold should be what one level costs. Capacity is the wrong measure.

I'll read the threshold through WaitMinEnum.StaminaCostAmount rather than a magic number. This follows the same move in UILoadingHeart and UIRestoreLifeView, which now read the cap via WaitMinEnum.StaminaMaxCount. I'll also update the comment. The >= comparison and the event-level branch stay as they are. A test should set lives to exactly the level cost and expect true, then one below it and expect false, with unlimited stamina still passing regardless.